Bullets fired in the hall hit the trigger spots placed on the ring, the spots where a caption shows while the player stands in them, and so shots get stopped or used up there. These spots exist only for interaction, so bullets should pass straight through them while the captions keep working.

Spot in HallBuilder creates a GameObject with a SpriteRenderer and a CircleCollider2D, places it on the ring, and marks the collider as a trigger. It never sets a layer, so the object stays on the default layer. Being a trigger does not stop it from interacting with bullets: bullet code that reacts to triggers, or a physics query that hits triggers, probably treats the spot as something struck. The intended fix is to put the spot on the same layer the project uses for items, Scenes.ItemLayer, because bullets apparently already ignore that layer. That seems cleaner than adding a check in the bullet logic for this one kind of object. I will update the comment above Spot to record the reason.

I need to confirm that the layer collision matrix, or the bullets' layer mask, really excludes the item layer. I also need to confirm that the player still collides with it, because the InteractableItem caption depends on the player entering the trigger. A test should check two things: a bullet fired through a spot is neither destroyed nor deflected, and the caption still shows when the player stands in the spot. Children created under the spot, if any, do not take the layer automatically.